When an async handler is passed to Subscribe on an observable, a failure that happens after the handler's first await is silently lost. The onErrorAction given with the handler is never called. Such failures should reach that error callback, so that services and view models can notice them and react.

Both Func<T, Task> overloads of Subscribe, the IObservable<T> one and the Observable<T> one, wrap the handler in an ActionObserver with a lambda that calls action(t) and throws away the returned Task. A synchronous throw before the first await may still reach the observer's own error path. A fault after an await, though, ends up in a Task nobody observes, so onErrorAction never sees it. I'll make the lambda async, await the handler inside a try/catch, and pass the caught exception to onErrorAction?.Invoke. That keeps the existing ActionObserver shape and the triggerWhenSubscribedActions argument unchanged. I prefer this over adding a continuation, which would be harder to read here. The null check matters because onErrorAction defaults to null.

The Observable class has a similar gap: the Tasks returned by whenSubscribedWithError actions are dropped. That needs a faulted-only continuation that routes the inner exception to subscriber.TriggerError. A test should subscribe the same handler through both overloads, have it throw after awaiting a gate, fire once, release the gate, and assert that exactly two errors arrive.